The weekdays and terminals lists on the item-pool activity create request's nested domains are typed as strings. As a result, the JSON sent to the gateway carries quoted values like "1" where the API expects plain numbers. These lists should be numeric so the request serializes as the API documents, and the existing serialization test should reflect that.

Today the request class declares PeriodConfigDomain.Weekdays and the terminals list as List<string>. The XML attributes on both already name the element "number", and the gateway expects numeric arrays. So when TopUtils.ObjectToJson serializes a period, it emits ["1","7"] instead of [1,7]. I'm changing both properties to List<long>. Keeping strings and coercing them during serialization would hide the mismatch. Long matches how other numeric ids in this client are probably typed.

Callers that build these lists from strings will stop compiling. That is a breaking change, but it's the intended one. It still needs a check across the project for other users of Weekdays or Terminals. In the test JsonUsesWireNamesAndLeavesOutNulls, I'll build the period with new List<long> { 1, 7 } and assert the exact output {"weekdays":[1,7]}. That pins down three things: the values are unquoted, the wire name stays lowercase, and null fields stay out. The start_time date assertion beside it stays as it is.